When the player dies, a respawn routine gets started again on every frame until the player reappears, so several copies overlap. If the player dies again soon after respawning, a leftover copy can bring them back. Only one respawn should run per death, so a second death stays final.

Right now the branch that calls PlayerFade runs every frame while _isAppear is false, and each pass calls StartCoroutine(Respawn()). The comment there admits it: Respawn keeps being started until one of them sets _isAppear. Each copy disables Reflect and the trail, does its work, waits 2 seconds and re-enables Reflect. So after one death there is a stack of staggered Respawn coroutines. When the player dies again shortly afterwards, the later copies are still pending and can undo that death, probably by bringing the player back through the appear path.

I want at most one Respawn in flight. The fix is a bool, isRespawning, that Respawn sets on entry and clears after re-enabling Reflect, and the call site only starts the coroutine when the bool is clear. I considered keying off _isAppear, but that is exactly what stays false across all those frames, so it cannot stop the duplicates. One edge case needs a look: if something stops the coroutine partway through, for example StopAllCoroutines or the object being disabled, the flag would stay set. The level test should kill the player a second time right after a respawn, step one frame, assert _isAppear is still false, and then check that the death title appears.